The FTP integration tests fail to start the local vsftpd server on machines where vsftpd is installed under /usr/sbin but that directory is not on the test runner's PATH. The test fixture should find and start the server in that common setup, so the FTP archive tests can run.

The fixture writes a vsftpd config, then calls Process.Start with ProcessStartInfo("vsftpd", quoted config path) and UseShellExecute = false. After that it retries a connection up to 50 times. With shell execute off, the bare name "vsftpd" resolves through PATH. Distributions install vsftpd in /usr/sbin, which is often missing from a non-root user's or CI runner's PATH. In that case Process.Start throws, or the loop never connects, even though the server is installed.

The smallest fix is to check File.Exists("/usr/sbin/vsftpd") and use that absolute path when it exists, and otherwise fall back to "vsftpd" so PATH lookup still works elsewhere. I keep the fallback rather than hardcoding the path, so setups with vsftpd somewhere else keep working. Arguments and the startup retry loop stay as they are. A test here is just the existing FTP tests running on a machine where /usr/sbin is off PATH.